Across the report grid, the form-layout code and the business controllers, lambda parameters and loop variables are all named `abc`. The name says nothing about the value it holds, so these LINQ filters are harder to read and review than they need to be. We want consistent, conventional names throughout, with no change in behaviour.

In this file, `abc` is the lambda parameter in three places. One sits in the check that decides whether the footer grid is rebuilt: any column in `DisplayColumns` with a non-empty `Footer`. The other two pick the first visible column when writing a group's key value, formatted as a date or copied as is. I rename the parameter to `o`, the short convention for a throwaway lambda argument. The predicates and the `FirstOrDefault().ColumnName` access stay exactly as they are, so behaviour does not change. I am keeping this a pure rename and not also rewriting `Where(...).Count() > 0` as `Any`, because mixing the two would blur the review.

The same rename has to reach the other files. The one trap is in the layout code, where `foreach (var abc in MyDisplay.OrderBy(abc => ...))` reuses the name for both the loop variable and the lambda. There I give the loop variable a descriptive name, `display`, and use `o` inside the lambdas. Existing report and layout tests should pass unchanged, since rendered output must stay identical.